Several comments in the video client components still carry tracker ticket IDs, such as DWA-5933, DWA-4162, ACS-37648 and #35535. To readers without access to those trackers, these are noise. The comments should keep explaining the code, but without the IDs, and the behavior must stay exactly the same.

In this file, three comments carry ticket references. Two are on the branch in the tour editor that sets moveUpToolStripButton and moveDownToolStripButton to enabled when rowCount is greater than 1, and to disabled otherwise. The third is on the line that copies viewObject.IPAddress onto the VideoTour when the view is in the Template state. The prefix and trailer mean nothing to anyone who can't look up the ticket, and the plain wording already says why the code is there. I'll strip only the ID and leave the rest of each comment untouched. That includes the odd "only on one view" phrasing, so this stays purely a comment cleanup.

The same kind of clutter sits in other components: a connectivity check comment listing three issue numbers, and a screen-bounds comment tagged ACS-37648. I'll clean those in the same pass so the pattern doesn't linger. No executable code changes, so there's nothing new to test. A normal build confirms nothing but comments moved.